The communication settings pane does not compile now that the parts build into a single assembly. The reference to the OEM flag and the A1 character pattern no longer resolve. The pane should build again and keep its OEM-dependent password label and the A1 check on all credential text boxes.

The constructor decides the administrator password label from `Configuration.Oem`. It picks "command_center_administrator_password" normally and "embedded_web_server_password" in OEM builds. It then registers `tbxCommandCenterPassword`, `tbxPassword` and `tbxUsername` with an A1 checker built from `CharSets.CharPatterns.ContainsA1`. With everything in one assembly, a bare `Configuration` probably binds to the `Fenvevo.Core.Services.Configuration` namespace instead of the class, so I fully qualify the class. I do this rather than adding a using alias, to match the sibling panes that get the same fix. `ContainsA1` does not resolve on `CharPatterns`. The member the other panes use is `A1`, so I switch to that instead of adding an alias member to `CharSets`.

Still to check: `A1` probably means the same character set that `ContainsA1` meant. If it does not, the text boxes would accept or reject different input, and `CheckAllAndAlarm` would behave differently. A test should confirm both label texts for `Oem` true and false. It should also check that a value outside A1 in any of the three registered boxes fails validation, and that a valid value passes.